If the scene fade is slow compared with how long the splash stays up, the game never reaches the main menu. The splash's own switch is still running when the menu is requested, and that request is dropped. The menu should always follow the splash, whatever the fade length.

Today a scene switch is a fade in followed by a fade out, and SceneLoader drops a switch request that arrives while another is still running. The InitScene builder hides this by tuning the numbers: transition_duration is 0.5 and splash_duration is 2. Its comment says the splash outlasts one whole switch, so the next one is not dropped. That is a constraint on data rather than a fix. Any slower fade leaves the player stuck on the splash. I want SceneLoader to wait for the running switch to end and then start the pending one, instead of discarding it. Once it does, the tuned values in InitScene are no longer needed and I take them out. Whatever defaults SceneLoader uses then still need a look.

To test this, I need a way to tweak the scene before it is built. Play.Start takes an optional setup action and runs it after Game.Register and before the scene loads. The test wraps the InitScene builder so it sets transition_duration to 1.5, which is longer than half the splash time. It then asserts that Play.Until eventually sees MainMenu as the active scene. With the current drop behaviour, that would never happen.